After an account is created, the app logs the user in and fetches their profile, and both network calls run on the UI thread. The sign-up screen can freeze while they run. If either call throws, the progress dialog can stay on screen over the error. Separately, a last name made only of spaces passes validation. Login and the profile fetch should no longer block the UI, the progress dialog should always close when an error is shown, and a blank or whitespace-only last name should be rejected like an empty one.

Right now the success path of the sign-up callback runs inside RunOnUiThread. It changes the progress message to the logging-in text and then calls ServiceManager.GetDataServiceManager(this).Login with the trimmed email and password and the client ID and secret GUIDs. It passes the token to AfterLoginAction. That method dismisses the dialog, saves the token and, when AccessToken is non-null, calls GetUserInfo, still on the UI thread. So two blocking network round trips sit on the main thread, which is bad for responsiveness on Android. The earlier failure handler also calls HandleException without dismissing progress, so the dialog can stay up behind the error.

My plan is to read the text fields and resource strings on the UI thread first. That gives me the trimmed email, the password, clientId and clientSecret as locals. Then I queue the work with ThreadPool.QueueUserWorkItem. In the worker I get the DataServiceManager once, call Login, and call GetUserInfo only if the token has no Error (checked with IsNullOrWhiteSpace) and has an AccessToken. Then I marshal back with RunOnUiThread into AfterLoginAction, which now takes both the token and the UserInfo. Another option is to keep AfterLoginAction as is and spawn a second background hop from it for the user info. That would split the progress handling across two callbacks, so fetching both in one worker is simpler. I read the views before queuing because touching TextViews and Resources from a pool thread is risky. ThreadPool and its namespace need to be available in the file, which still needs a check.

For errors, the worker wraps everything in try/catch, and the catch dismisses progress and calls HandleException on the UI thread. I add the same progress.Dismiss() to the existing catch in the sign-up callback. AfterLoginAction still dismisses the dialog first, so the success path is unchanged. Its error branch for a bad token is probably unchanged too, although I can't confirm that from this code. When the token has an Error or no AccessToken, info is null. The save only happens under the AccessToken check, so a null info is never saved for a missing token. There is one gap: the worker requires Error to be blank but AfterLoginAction checks only AccessToken. That branch is probably reached only after a blank error, but it deserves a look.

The last-name check moves from IsNullOrEmpty to IsNullOrWhiteSpace. I should confirm whether the first-name check just above already does this, so the fields stay consistent.

Tests should confirm that Login and GetUserInfo no longer run on the main thread, and that the dialog is dismissed when Login throws, when GetUserInfo throws, and when sign-up itself fails. They should also confirm that a whitespace-only last name shows the invalid-last-name message, and that an error token skips GetUserInfo entirely.